In the out-parameter example, the method that fills its arguments through `out` is named `ref_method`. That suggests `ref` semantics and confuses readers learning the difference between `ref` and `out`. The method should have a name that matches what it demonstrates, and every caller should use that name.

`OutParamSource.ref_method` takes `out string s` and `out int a` and assigns both before it returns. The caller declares `a` and `b` without initial values and passes them with `out`. The surrounding comments already explain `out` rules, such as the compiler requiring every path to assign both parameters, so the only thing that still points to `ref` is the method name. In a teaching example that mismatch is the real problem, because students may take the name as a hint about which keyword is in use. I am renaming the method to `out_method` and leaving its signature, body and behaviour unchanged.

The call site and the comment that names the method both need updating. A parallel example in the 예제5_14 namespace defines and calls `ref_method` with the same `out` signature, so it gets the same rename to keep the examples consistent. A quick check is that each example compiles and prints the same output as before.